Using crystals or items from the inventory does nothing. When the player picks a crystal or an item to use, the request flag is cleared, but nothing is sent to the server and no reply ever comes back. The server is never told, crystal counts and inventory contents stay as they were, and neither a success nor an error is ever signalled, so the UI waiting on the outcome probably hangs. Using a crystal or an item should reach the server, apply the server's updated counts and inventory locally, and report either success or failure.

Right now `InventoryCrystalRequest` and `InventoryItemRequest` only reset `inventoryCrystalRequest` / `inventoryItemRequest` and then `yield break`. Nothing sets `inventoryCrystalRequestResponse`, `inventoryItemRequestResponse`, `errorUsingCrystals` or `errorUsingItem`, so whatever watches those flags never moves on. I'll fill both in with the same request pattern the other coroutines in this class use. Each calls `CreateRandomKeyBasedOnTime`, builds a `WWWForm` with the usual `randomKey` field plus `sendData_0` and `sendData_1`, posts to its own endpoint under `DataStorage.server`, and waits on `isDone` with `WaitForEndOfFrame`. I'm keeping that polling style for consistency rather than bringing in a different web API for just these two methods.

The two payloads differ on purpose. For crystals, `usedItemFromInventoryID` already identifies the crystal slot, so it is sent as is. For items, it is an index into the local `DataStorage.Inventory`, so I send `Inventory[usedItemFromInventoryID].ItemID` to give the server the catalog id. Both send `usedItemFromInventoryAmount` as the second field. A reply counts as a failure if it is empty or contains "error", and in that case only the matching error flag is set. On success, the crystal reply is split on commas into the first 12 entries of `DataStorage.crystalAmount`. The item reply is treated as 20 item-id/amount pairs and rebuilds the inventory.

I'll put that rebuilding in its own helper, `SetInventory`, because the pair format is general: `UpdateUserInventory` writes the same 20 pairs and pads empty slots with `-1,0`. The helper clears `DataStorage.Inventory` and skips any pair where the id is negative or the amount is zero. For each kept pair it copies name, value, cost, description and category from `DataStorage.InventoryItems[itemID]`, which assumes catalog ids index that list directly. That assumption, and whether the server returns exactly 12 or 40 values, still needs checking. A short or non-numeric reply would make `Convert.ToInt32` or the indexing throw. The two PHP endpoints also need to exist and return these formats, and the callers reacting to the response and error flags should be checked as well.

A test should pin down four things. A 12-value crystal reply must overwrite `crystalAmount` and raise `inventoryCrystalRequestResponse`. A 40-value item reply containing some `-1,0` slots must produce an inventory holding only the real items, with catalog fields and amounts filled in. A reply containing "error" or an empty reply must set the right error flag and leave the local data untouched. And the item request must send the item's catalog id, not its inventory index.